In the work order cleanup routine, the probe object used to find and delete a work order's OPERATION rows is called `pl`. The name tells a reader nothing, and it looks like a leftover from a different kind of record. Give it a name that says it is an operation lookup, so the deletion loop is easier to follow. Behaviour should not change.

Just before this loop, the method saves `wob` in an earlier block. It then builds a new OPERATION against Database, filled in with the work order key fields: TYPE, BASE_ID, LOT_ID, SPLIT_ID and SUB_ID. It passes that object to its own LoadBy as a filter, then deletes and saves each record that comes back. The filter is called `pl`, which does not say what it is. It probably came from a copied block for some other record type, maybe part lists, but that is unclear. Anyone reading a cascade of deletes needs to see at a glance which table each probe targets.

I'm renaming it to `opLookUp` rather than something generic, because it states both the record type and its role as a search template. Both the declaration and the LoadBy call have to use the new name. `rcd` is only the loop variable and reads fine, so it stays. Nothing else should refer to `pl`, but I'll check the rest of the method compiles cleanly. This is a pure rename, so no new test is needed. Existing coverage of work order deletion should still show that every matching operation is removed.